The loop-vertex traverser can only be positioned today. It has no public constructor and no way to read the vertex it currently sits on. It should be possible to create one from managed code, step it through a loop and read each vertex, so that loop vertices can actually be walked.

The traverser's Vertex property has only a setter, which starts the traverser on a given vertex through an unsafe native call. There is no getter and no parameterless constructor. Because of this, managed code cannot make a new BrLoopVertexTraverser and cannot read back what it points at during iteration. The same gap exists in the sibling traversers (face, loop, shell, complex, node, element), and I am adding the same constructor to each. For the read side I call Module1.BrTraverser_Current on the AcBrTraverser pointer. I wrap the result in a BrVertex, using its IntPtr constructor, which does not take ownership. That choice matters because the traverser owns the native entity, not the wrapper.

The new constructor hands a freshly allocated native traverser to the base class, using NativeObjects.New(new Module1.Traverser()) with ownership set to true, so the wrapper is responsible for freeing it. That allocator probably needs the Autodesk.AutoCAD.Runtime import, so I add it. One edge case: calling the getter before the traverser is set, or after it has finished, probably returns a null or invalid pointer, and that needs a look. A test should build a traverser, set it on a loop, and check that the getter returns vertices whose GetPoint values match the loop's corners.